The uninstall tool has three faults. When it is shown for the first time its list stays empty, and it only fills on later showings, after having been visible before. When a product's registry key vanishes, the key's monitor is dropped but keeps running. Sorting by install date puts undated products among the dated ones by name instead of grouping them together. The list should fill on every showing, removed products should stop being watched, and undated entries should sort consistently at one end.

In UninstallUserControl_VisibleChanged the handler queues FillResults when _visible is true, and _visible still holds the state from the previous event. So a rescan only starts when the control was visible before, which is effectively the hide transition. The first time it becomes visible, nothing is scanned. I'll test the current Visible together with the stale _visible, and rescan only on the hidden-to-visible edge. That also covers the first showing, since _visible starts false. When a product's key is gone, the monitor is removed from RegistryMonitors but never told to stop. It probably keeps watching the deleted key and firing, so I'll call r.Stop() before removing it.

For the date column, comparing an undated product to a dated one by name makes the comparer inconsistent. Two undated items compare equal, yet each can land on either side of a dated item depending on names, so the sort is not transitive. Instead, an undated product compares less than any dated one (-1, or 1 when the sides are swapped). Undated items stay equal to each other. Descending still negates the result, so undated items go to the end. The comment on that negation needs updating.

A test should hide the control, show it, and wait until UninstallListView's VirtualListSize is non-zero.